A number of boss and enemy behaviours go wrong in ways the world tests never catch. Pausing the bee fight stops its attacks for good, so they do not come back properly after a resume. A shockwave boss paused during its wind-up should not release the wave. If the yeti's stun window passes with no hit, it stays unshielded with its stun count spent. One underground shark leaving or entering its sand resets every shark in the scene. A fish penned between two walls should turn round as its school does. I want each of these fixed and covered by tests.

The bee fight is the clearest case. BeeBoss.NextAttack loops with `while (!paused)`, so a pause ends the coroutine. Whatever ResumeBoss does next has to restart the loop from scratch. I want the loop to keep running and skip its body while paused, so resuming only clears the flag. That changes timing the test depends on. With attackCount at 9, the wave now comes within 1.6 s instead of the 3.1 s the test waits today, probably because resume no longer pays the restart delay. I also lengthen the paused wait to 2 s so that a charge in progress ends while paused. The lava should not move during that time, which shows the idle loop does nothing while the flag is set.

For the shockwave boss `g`, the test moves the player to a spot that puts it in Move 1. It then pauses during the wind-up, waits 3.3 s, asserts no "Wave(Clone)" exists, and resumes. Whatever code releases the wave has to check the pause before spawning. I still need to look at how that boss schedules its wind-up, because a coroutine that already committed to a WaitForSeconds would otherwise fire regardless.

The yeti currently sets `invincible = false` for the 7 s stun window and never restores it if the player misses. It stays open, and nextStun stays at zero, so the next stun comes at once. I want an unhit window to end like a hit one: shield back on, and nextStun reset with the same `5 + (3 - health) * 3` formula. The attack reset path also sets invincible to true. The test lets a stun go by unhit, waits 8 s, and hits. At full health that should give Move 1, health 3 and nextStun 4, meaning the hit only ticked the counter down. It then forces another stun to confirm the normal path still works.

UndergroundEnemy keeps playerChecked, playerInArea and lastPlayerInArea static. The first enemy to Update casts against its own areaCollider, and every other enemy reads that result. When the player enters one shark's sand, every shark sees the change and snaps back to startPos. Making the flags per-instance is simpler than keying a static table by collider. The raycast cost is one ray per enemy per frame, which is fine. The test adds a second shark with its own pit, 100 units away. While the first shark hunts the player, the pit shark must stay at exactly (100, 0, -10).

For the fish, a "Pen/Fish" sits between two thin box walls at z ±2 under a second FishAI that shares the water renderer. By 0.4 s its forward should point almost straight down −z, with z below −0.99. That means it turned once when the school turned, and did not jitter or stick against a wall. I split the existing 0.5 s wait into 0.4 and 0.1 so the later school-distance assertions keep their timing. The FishAI change itself still needs checking against this setup.

The underground lighting fade and the temple button also get small fixes. The fade loop stops short of alpha 1, so the end colours and light intensity should be set exactly. The button's exit trigger should react only to the player. The scenes here do not test these, so I leave them without new assertions for now.